The BTAW add-in code still imports the add-in's own entities namespace. The shared entity types (the General and MSPro data tables) now live under Norvotor.Epm.Entities. The BTAW code needs to build against the shared entities so the add-in compiles and its new tests can run.

This file imports Norvotor.Epm.Addins.Entities next to Norvotor.Epm.Entities.General and Microsoft.Office.Interop.MSProject. The entity types it needs now come from Norvotor.Epm.Entities, which the new settings and connection code also use. So I point the import at that namespace instead of keeping the old add-in one. Once that namespace is imported, the bare name Task probably becomes ambiguous, most likely because a Task type sits in the shared entities next to the interop Task. I could fully qualify every use of Task in the file, but that adds noise throughout. A single alias, Task = Microsoft.Office.Interop.MSProject.Task, keeps the body unchanged and makes the meaning explicit.

Other files that still import the old Addins.Entities namespace probably need the same switch, and possibly the same alias. I still need to check them. The first check is that the add-in compiles with no ambiguous-reference errors. After that, the new add-in tests should run. Among them, the BTAW view test flags one task out of three and expects only that task in the Btaw view. That covers the flag handling without adding a new test.